Several register dialogs are too cramped. In the recurring-schedule dialog the first-due date does not fit beside the cadence. In the incident dialog, and in the potency-testing dialog, the horizontal rows hold more fields than the dialog width allows, so fields get squeezed or clipped. Each dialog should show its date and detail fields in full, so users can read and enter values without truncation. The dialogs should keep their existing fields and order of entry.

Every dialog here passes a title and a width to RegisterDialogBase. The doc comment on ScheduleDialog says that 560 is used by every dialog in the file, and PotencyDialog also passes 560. The bodies build horizontal StackPanel rows of Ui.FormField controls. IncidentDialog puts DATE and SEVERITY (FREE TEXT) side by side. PotencyDialog puts DRUG, DOSAGE FORM and TESTED ON in one detailRow. A horizontal StackPanel does not wrap, so when the fields together are wider than the dialog, the last one gets cut off.

There are two possible fixes: widen the dialog, or move a field out of the row. For ScheduleDialog I only widen it to 640, so the first-due date can sit next to the cadence. The doc comment then stops being true, so I rewrite it to give the reason for 640 and drop the claim that every dialog shares the value. For IncidentDialog I leave the width alone and move severity onto its own line under the date row. The date row then holds only the date, but I keep the row itself so the layout can be extended later. For PotencyDialog the three-field row is the widest. I raise the width to 660 and also move TESTED ON down to its own line, after the drug and form row and before OUTCOME / ACTION. The fields are still entered in the same order.

None of the bindings or field values change. Only the layout and the widths change. TaskDialog is a separate Window with its own width of 720, already widened for the same kind of reason. Any test should check that every field is still in each dialog's body and that the new widths are passed to the base class. A manual check at the default font size should confirm that no field is clipped.